The shared Commands object in the visual element base exposes a boolean flag and a text member under opaque short names. The alarm table and related elements read that flag in many places to decide whether to make ElementCall requests, recompute layout or scrollbars, or initialise state, and they read the text member when setting up fields. Nobody can tell from the name what the flag means, so these guards are hard to review. Both members should get descriptive names, used the same way everywhere, with no change in behaviour.

In this file, the alarm table element checks `Visuelembase.Commands.zl` again and again through the various `GLOBAL_ARM_unique_N` context casts. The check gates several things. It guards the rectangle capture around `eoz` and the `rendInf.ps(rect)` call. Negated, it guards the column-width computation that starts from `Bounds`. Together with a non-null `glo(GlobalContext)`, it guards every `ElementCall` on the complex call object. It guards the reset-position logic around `gln` and `eid.Initialize` followed by `__setFirstVisibleRow(0)`. It also sits in the scrollbar recalculation condition `iAlarmInfoRow >= 0 || !...zl`. The constructor reads `Commands.zj` into `cim`. The comments in nearby files only call it "the Ct.zl flag" or "the zl flag", which explains nothing.

The real problem is the name, not the logic. A reviewer looking at `if (!...zl)` around width computation, or at the negative-row-count shortcut, has to guess what state the flag stands for. I'm renaming `zl` to `IsRunning` and `zj` to `Texts`, so the guards read as what they are. Then "skip scrollbar recalculation when the info row is negative and we're running" is visible from the condition itself.

I considered adding `IsRunning` as an alias property that forwards to `zl`. That would leave callers untouched. I'm rejecting it because two names for one flag would stay in the codebase indefinitely, and readers would keep meeting the opaque one. A straight rename of the member and every reader is mechanical and leaves no ambiguity. Each use keeps its exact shape: negation stays where it was, `&&` stays `&&` here, and the non-short-circuit `&` in the other alarm files stays `&`, so `shr`/`GetComplexCall` is still evaluated just as before. The `cim`, `hfl` and `fqd` assignments simply take `Texts` instead of `zj`.

Because both are members of a shared class, this can't stop at this file. The declaration on the Commands type itself has to be renamed, which I still need to locate and edit. Every reader in the other alarm element files has to follow: the scroller, the table data and row-span handling, the element that fixes the alarm class id at 17, and the wide-width header code. After that, a project-wide search for `Commands.zl` and `Commands.zj` should come back empty, and the build is the real check. Any member elsewhere that merely shares the short name on a different type must be left alone. The comment in this file next to the scrollbar condition still says "together with zl", and the comments in the other files say "Ct.zl flag". Those should probably be reworded to the new name so they don't point at something that no longer exists.

For edge cases, I want no semantic drift. No condition gets inverted, and no `&` turns into `&&` or the reverse. The order of evaluation around `glo(GlobalContext)` and `gmn` must stay as it is, because `gmn` is called inside a guarded block right after an `ElementCall` and its result is stored in `bIndLoadMode`. None of the values change, only the accessors.

A test should pin behaviour on both sides of the flag. With the flag set and a non-null complex call, the table should issue `ElementCall` on update, on visualisation attach, and on bounds change. With the flag cleared, it should issue none, and it should take the width path that starts from `Bounds`. A negative `iAlarmInfoRow` should skip `gbx`/`gck`/`gcl` only while the flag is set. The text member should land unchanged in the fields initialised from it.